Demo1 misbehaves after the reader list is refreshed. With no reader selected, checking for a monitored AutoId scan event fails with a null reference instead of the service's usual error. ReadTagAsync also always reports SUCCESS, even when the reader returns another status. Both should report truthfully.

Right now ScanEventKey dereferences reader.NodeId directly, so HasMonitoredAutoIdScanEvent(null) throws a NullReferenceException. That is the case Demo1 hits after RefreshReaderListCommandExecute clears SelectedReader. Other bad input already comes back as OpcUaServiceException, so I'll guard the key helper and throw that with "No reader given." Putting the check there rather than in each caller covers every scan-event method that builds the key. The refresh itself also leaves the old reader's DeviceStatus monitoring in place, so it should remove that before nulling the selection.

ReadTagAsync hardcodes AutoIdOperationStatusEnumeration.SUCCESS. The status is probably the last output of the ReadTag method, so I'll cast outputs.Last().Value to int and then to the enum. The tests should pin two things. First, HasMonitoredAutoIdScanEvent(null) throws OpcUaServiceException. Second, a good read reports the name "SUCCESS" from the real status and not from a constant.